In CircleProgress, the method that sets the fill from a percent stores the two mask children in locals named gameObject and gameObject2. These names hide the inherited gameObject property and say nothing about which mask each one is, so the rotation logic is hard to follow. The locals should be renamed for readability, with the progress display behaving exactly as it does now.

The method first clamps percent into the range 0 to 1. It then finds the children "Mask1" and "Mask2" under the transform. When percent is between 0 and 0.5 inclusive, it rotates Mask1 by 360 × -percent around z and resets Mask2 to zero. Otherwise it pins Mask1 at 180 and rotates Mask2 by 360 × -(percent - 0.5). The locals are called gameObject and gameObject2. The first one shadows MonoBehaviour's own gameObject, so inside this method a reader can easily mistake it for the component's object. I'll rename them mask1 and mask2 to match the child names they are looked up by. A wrapper type or cached fields would change behaviour or lifetime, and that goes beyond a pure rename.

The same kind of cleanup is being done elsewhere, for example component becoming sprite or fate. Within this method, the only change is the local names. The clamp, the 0.5 boundary, the rotation angles and the explanatory comment all stay the same. A check should confirm that rotations at 0, 0.5, 0.75 and 1, plus clamped out-of-range inputs, are unchanged. The comment says that at 0.75, Mask1 sits at 180° and Mask2 at -90°.